Saving the game fails when it is not triggered from inside the workshop or the shooting range. One example is the save made when feedback is sent from the main menu. The save code assumes that the shipping table and the shooting range are both loaded, so outside those scenes it throws instead of writing the save. A save started from any scene should succeed. Where a workspace is absent, the save should simply record no bought boxes and no range points.

At the moment, building the save data walks `Workspaces.ShippingTable.INSTANCE.PartsInBox` and `AttachmentsInBox` to collect the bought parts and attachments. The shooting-range points update does the same with `Shooting.ShootingRange.INSTANCE.AvailableGuns`. All three dereference the singleton directly. That singleton is probably set only while its scene is loaded, so when the feedback save runs from the main menu, `INSTANCE` is null and the save throws partway through. This is the cause, not corrupt data.

The smallest fix that keeps the meaning right is a null-conditional on `INSTANCE`, falling back to an empty list. There is no table, so there is no box of bought parts to record, and there are no range guns whose points need counting. The rest of each loop stays as it is. I am not adding a scene check or an early return from the save. Doing that would skip inventory and progression data that is still valid outside those scenes. I'll leave a short comment at each spot explaining why the instance can be missing. Other callers of these singletons during the save path still need a look. A test should save from the main menu without an exception and produce empty bought lists. Saving in the workshop should still capture the boxed parts.